The admin tests for the QUALARA translation plugin should never depend on a real licence server. Today the Configure test and the Uninstall test run with no stub licence server in place. The licence test only points the plugin at its stub by posting the Configure form, so any licence lookup made before or during that post goes to the default address. These tests should be self-contained and give the same results on a machine with no network. From the first request onward, every licence-related call should reach the local stub server.

In this test class, Configure_shows_settings_and_licence_state_and_saves_the_form starts a ShopFactory and loads /Admin/Translation/Configure. It asserts the licence state shown there, but it never starts StubServers and never sets LicenseServerUrlOverride. The licence test does start the stub. It then posts the Configure form with the override and a DeepL key, which means one full admin request runs against the default licence address first. Uninstall_removes_settings_resources_and_tasks only does a GET on "/" before uninstalling, with no stub at all. So whatever licence traffic those requests make probably leaves the test process.

I don't want to rely on the form post to set the override. I'll write the settings directly through the service provider. I'll add a small helper that uses shop.Run to load TranslationSettings from ISettingFactory, set LicenseServerUrlOverride to the stub's "/license" URL and a placeholder DeepLAuthenticationKey, and save. Because it writes before any HTTP request is made, the very first page load already talks to the stub. The helper is expression-bodied and returns nothing itself. I still need to check that ShopFactory.Run waits for the async delegate to finish before returning; otherwise the seeding could race the first request. The hybrid search tests get the same seeding in their setup, using HybridSearchSettings, and they keep their Configure post afterwards.

Several tests need changes. The Configure test has to start StubServers and call the helper. Its form post also has to include LicenseServerUrlOverride, because saving the form probably overwrites every bound field, and an empty override would send later calls back to the default server. The licence test swaps its setup post for the helper. The uninstall test swaps its GET "/" for the helper. Seeding through the service provider probably also boots the app, which is what the GET was doing, but that is worth confirming.

The existing assertions should keep holding with the stub in place. Those are the "TrialExpired" licence state on the Configure page, the saved HtmlContentIgnoreTags value, `"success":false` from ActivateLicense for "ABC-123", and the uninstall cleanup. A run with no network access should still pass.